Opening the stair well geometry preview from the properties dialog can crash with a null reference when the stairs service is unavailable. Instead, the dialog should treat a missing stairs service as a failed preview and carry on. Users should not lose their session over an optional service.

Right now the dialog gets the "Strakon.Stairs" log id, logs "ShowStairWellGeometry", and then calls Services.Stairs.ShowStairWellGeometry directly. It assigns the boolean result to retVal, and only when retVal is true does it go on to save the stair well to a temporary stair file. If Services.Stairs is null, probably because that component isn't loaded or registered, the call throws before retVal is ever set. The save branch never runs, and the exception escapes the dialog.

The smallest fix is to short-circuit: set retVal to the null check combined with && and the call. A null service then gives false and falls into the existing not-true path, with no extra branch or early return. The code after the if block should still get a look, to make sure a false retVal there is harmless when it comes from a null service rather than a failed preview. A test should pin down two things. With Services.Stairs null, retVal is false and nothing is written to the temporary stair file. With a service present, the ShowStairWellGeometry result still decides whether the save runs.